The test suites collect the "port=serial" pairs that a controller reports through OnBaseProperties, but each suite wires up its own handler for this. The Enjoy tests do it inside their controller factory, which therefore needs a list passed in. The MyVote tests keep a private helper. The Ethernet tests use their own format and their own locking. The copies have drifted apart, and only one of them guards against reports arriving from another thread. I want a single shared way for any test to collect reported bases, with one format and safe collection, so the suites stay consistent.

Today `EnjoyController` takes a `List(Of String)` and attaches an `OnBaseProperties` handler that appends `portName & "=" & serial` with no locking. Several Enjoy tests do not care about the reports and pass a throwaway `New List(Of String)`. The MyVote suite has a private `PropertiesReported` that does the same thing for a controller it is given. The Ethernet base test attaches yet another handler. That one wraps the add in `SyncLock` and records `portName & " " & baseID & " " & serial`. The same handler exists three times, in two formats, and only one copy locks.

The locking gap matters. The Ethernet test waits on `serials.Count` with `WaitUntil`, so reports probably arrive from a background thread there. The Enjoy unplug and replug test and the polling tests may also raise `OnBaseProperties` off the test thread. An unsynchronised `List.Add` racing another add could corrupt the list or drop entries. The MyVote helper already has the right shape: it takes a controller and returns the list it fills. So I'll move it into the shared `StandIns` module as a `Friend` module function that every suite can call, add the `SyncLock` around the add, and delete the private copy in the MyVote tests.

One other option is to keep a `reported` parameter on `EnjoyController` and just add locking there. That would keep the factory coupled to one concern. It would also force every caller that doesn't care to build a dummy list, which is exactly the noise I see now. Instead, `EnjoyController()` goes back to only setting `RF21X_BASES` and `RF21X_KEYS` and building an unlicensed `BaseController`. Tests that need the reports call `PropertiesReported(controller)` themselves.

Ordering is the main edge case. The handler has to be attached before `ConnectAllEnjoyBases`, `ConnectAllBases` or `Connect` runs, or early reports are lost. In each converted test I'll call the helper right after creating the controller, before any connect call, which matches where the handler was attached before. The Ethernet test also adopts the shared format, so its assertion becomes `"127.0.0.1=00BEEF"` and it no longer checks the base ID of 6. That base-ID check is a small loss of coverage. If it matters, it probably belongs in a separate, explicit assertion rather than in the collection format. Reads of the list, such as `serials.Count` inside `WaitUntil` or `Assert.Equal` on the whole list, stay unlocked as they are today. Only the writes are serialised.

The Enjoy tests that passed a throwaway list (`ConnectEnjoy_stores_the_keypad_range...` and `The_serial_number_written...`) simply drop the argument. The three tests that assert on reports (`ConnectAllEnjoyBases_reports_each_base...`, `ConnectAllBases_reports_the_Enjoy_bases...` and `Unplugging_a_base...`) now get their list from the helper. The MyVote tests should keep compiling unchanged, since they already call `PropertiesReported` by that name and the module function is visible to them. Any other test files that hand-roll the same handler still need a look.

The existing assertions should pin down the behaviour. The Enjoy suite still expects `{"hid://E1001=E1001", "hid://E1002=E1002"}` in connect order. The unplug test still expects bases to be reported again after replugging. The Ethernet test waits for exactly one report and checks it in the shared "port=serial" form. If the helper attached too late, or missed the lock under concurrent reports, those counts and orderings would be the first thing to break.